In the globe map, two things go wrong. If a region has fewer descriptions than values, all of its descriptions are wiped, so the text it does have never shows. When the region menu closes, the region's bar also drops below its normal resting height. The descriptions should be kept, and a closed region should go back to the height it sits at when idle.

In `map`, when `aprasymas` or `aprasymasAntra` is shorter than `value`, the array is replaced with a fresh `new string[value.Length]`. That throws away every entry the designer filled in. I want to grow the array in place with `System.Array.Resize`, which keeps the existing strings and pads the rest with nulls. I prefer this to just allocating and copying by hand because it says exactly what I mean.

The height bug comes from two methods disagreeing. `SpalvaDef` sets the Y scale to twice `value[Mapper.veikti]` plus `animationSize`, which is the rest height. `MeniuOff` sets only twice the value, so closing the menu leaves the region lower than rest. `MeniuOff` should add `animationSize` too, and the comments in both methods need to say that it keeps the rest height.

For the GlobeTests scene, I'll give region A only one `aprasymas` entry against its two values. That sends it through the resize path, and "a0" still has to appear. After the menu closes, I'll assert that A's Y scale is back at 2.5, its rest height, before checking the menu's OffOn state.